The monthly value of `PodzialWyswietlanychDanych` is being renamed across the project. The income view checks for that value to decide whether to show the planned-income comparison bar. That check must follow the new name so the project builds and the bar still appears when income is grouped by months.

Right now the refresh code reads `GrupowaniePrzychodow` from the program settings and falls back to `PodzialWyswietlanychDanych.Brak`. It passes the active income tab's value, cast to string, to `odswiezKontrolkiDoPokazaniaProcentuZakladanychPrzychodow` only when the grouping is `Miesiace`. Otherwise it passes null, which hides the comparison bar. Once the enum member is renamed elsewhere, this pattern check no longer compiles. So the only fix here is to point the `is` pattern at the renamed monthly member. The logic stays identical: monthly grouping passes the tab value as a period name, and anything else passes null.

I keep the comment as is, since its meaning is unchanged. Other references to the old member probably exist outside this file: settings handling, the tab builder, and possibly serialized or persisted settings. Those still need a look. If the setting is stored by name rather than by number, old saved settings may not map to the new member. A test should pin down that monthly grouping passes the tab string through, while `Brak` or any other grouping passes null.